The facade contract does not give the web layer what it needs for the ward whiteboard, the bed-status report and the diversion display. Today there is no way to ask for the beds of a set of wards together with their patients, narrowed by bed status and ordered for the whiteboard. There is no way to get a facility's bed-status rows through a filter, to list every icon with the facility's own names, states and order, or to read a facility's diversions. Without these, the new whiteboard and report screens cannot be built on the shared facade.

The bed interface can already fetch wards by facility or division, divisions, and single beds and their unavailability. It cannot return the occupancy view that a whiteboard row is built from. The icon interface reads and writes single icon details but cannot list them for a facility. The VistA interface stops at the job log, and no contract covers diversions at all. The new web models already depend on these calls. `WhiteboardBedInfo.GetWhiteboardData` takes an `IList<BedInfo>` and a `List<IconInfo>`. `BedStatusReport.GetViewModel` calls `FacadeManager.BedInterface.GetBedStatus(facilityId, filter)` and then narrows the rows by name and gender in memory. So the gap is in the contract itself.

I'm adding `GetBedOccupancy` and `GetBedStatus` to the bed interface, because both are bed data and belong beside `UpdateBed`. `GetAllIconsByFacility` goes on the icon interface and takes a `Guid` facility id. Diversions get their own small `IDiversionFacade` rather than joining the facility methods, which matches how the other concerns are split into separate facades. Probably `FacadeManager` needs an accessor for it as well, which still needs a look. I'm also changing `GetDivisions` to return `List<Division>`, probably so callers can use list-only members. Every implementation of this method has to change to match, and so do any mocks.

There are edge cases to document and to handle in the implementations. For `GetBedOccupancy`, a null bed status means all beds. An empty bed's text fields come back empty. The order follows ward and then bed unless `forWhiteboard` is set and `sortBy` chooses another. For `GetBedStatus`, an empty filter keeps every row of the facility. Tests should check that OCCUPIED returns only beds with patients and that EMPTY returns only beds without them. They should check that the whiteboard sort is honoured, that an empty filter returns every row, and that the icon list includes every icon with the facility's names.